The static property HPMPartNumbersList reads and writes a field called hPMPartNumbers. The names don't match, so a comment has to warn readers to search for both when tracing uses. Make the backing field's name match its property so a single name finds every use.

Right now HPMPartNumbersList is a plain get/set wrapper over the private static field hPMPartNumbers. The only problem is the naming: the property ends in "List" and the field does not. The comment on the getter exists only to tell readers to search for both names, which is a sign the name itself is wrong. I'm renaming the field to hPMPartNumbersList. It then follows the same property/field pairing as pressurePartNumberListSSC and its neighbours, and the workaround comment can go. I'm also updating the field's summary to the new name.

Renaming the property instead would break callers, and I haven't checked how many there are, so I'm keeping the public name. The property's behaviour doesn't change: the same collection is returned and assigned. The field is private, so the rename should stay inside this class, but I still need to search the class for any direct reference to hPMPartNumbers. No new test is needed beyond confirming the build passes and a set followed by a get returns the same instance.